Some pattern types in the Type input make the packing fail instead of producing geometry. The default value 0 (Original), the regular tetrahedron option and the "All" option have no handling, so the component errors out, even on an untouched default. Every type the input offers should produce cells: the default should give a sensible pattern, tetrahedra should come from their honeycomb, and "All" should return every pattern's cells together.

Right now packPolys picks a packer in a switch on polyType and calls into it after the switch. Any Polys value without a case leaves polypack null, and that later call throws. Original, RegularTetrahedron and All all fall into that gap. Original is the worst case because it is the first value (0), which is what the Type input defaults to. The doc comment already admits that uncovered values throw. PatternBuilder.CreatePattern has the same switch and the same hole, so it needs the same fix.

For Original I fall through to the WeairePhelan case, since it is the first real pattern. RegularTetrahedron falls through to RegularOctahedron, because the tetrahedra are the gaps of the octahedron honeycomb and RegularOctohedronPack already covers them. I prefer this to adding a separate tetrahedron packer. For All I loop from WeairePhelan while p is below RegularTetrahedron, call packPolys on each value and concatenate the results. The bound leaves out RegularTetrahedron, which would repeat the octahedra, and All itself, which would recurse forever. It probably relies on those two being the last enum values, so I need to check the ordering. SphenoidHendecahedron returns null, so each result is coalesced to an empty list. The ref lines list builds up across the inner calls. I also need to check how the check after the switch, which excludes only WeairePhelan and RegularOctahedron, treats the fall-through values.

A test should run the tessellation for the last enum values in both nature modes. It should assert no exceptions and no error messages, a non-empty result, and that All returns roughly the sum of the individual patterns.